The discovery service reaches straight into core application query handlers and domain and storage types to load scans and workflow snapshots. This ties the service tightly to internal feature code. It should depend only on its infrastructure abstractions, so the layering stays clean and easier to maintain.

Right now this file imports the GetScanById query handler and request and the GetScanWorkflowSnapshotById handler through aliases. It also pulls in core.domain and the storage namespace. So the service resolves scans and workflow snapshots by calling application-layer handlers directly. The file-handling class in the same service does the same thing with the GetFileById, GetFileByObjectIdentityIdAndScanId and GetFileByProperties handlers. The cached provider in infrastructure is gaining a GetById for snapshots keyed as "ScanWorkflowSnapshots-{id}", which suggests lookups should go through infrastructure providers rather than handlers.

I plan to drop those using directives and aliases and keep only MediatR, core.infrastructure, the event bus, optel and Serilog. Every call site that used the aliased handlers or domain types has to move to the infrastructure equivalents. Those call sites still need a look. Tests should confirm that scan and snapshot retrieval behave as before, including how a missing snapshot is handled.